When the app runs under Mono, for example on Linux or macOS, the serial connection opens but incoming data is never handled, so device responses are silently lost. Received bytes should be processed the same way they are on .NET, so the app works across platforms.

Right now the connect path opens the SerialPort, raises ConnectionStatusChanged and returns true. From then on, all receiving depends on the DataReceived event calling SerialPort_DataReceived. Mono's SerialPort never raises that event, so on Mono nothing reads the incoming bytes. I can detect Mono with Type.GetType("Mono.Runtime") right after Open succeeds. On Mono I start a background Task that polls BytesToRead while port.IsOpen. When bytes are waiting it calls the existing SerialPort_DataReceived with null event args, and otherwise it sleeps 5 ms. Reusing the handler keeps parsing and error reporting in one place. I still need to check that the handler never reads its args, since it will get null.

Closing the port while the loop is inside BytesToRead or a read can throw. I catch that and end the loop quietly, because shutting down is the normal way out. The loop exits on its own once IsOpen turns false, so disconnect needs no new code. The .NET path is left alone, so its events do not overlap with polling. A test should confirm that bytes arriving on Mono reach the same handler and that closing the port ends the loop without raising ErrorOccurred.